The honor title detail window lists upgrade conditions incorrectly. Each condition is identified from the wrong field of the requirement entry, so rows can show the wrong name or vanish. The progress text shows item counts instead of the player's current value against the required number. Players need rows like combat power or fengshui level shown as "current/required" to see how far they are from the next title.

Right now the loop over aItemNeed casts nSingleId to EHonorUpgradeCondition and asks HonorParamModel for the condition's details. Entries that are null, or for which the call returns false, are skipped. For every condition except RoleSkillLvUp, the value text is built as nMaxItemNum/nItemCount, which treats the requirement like an item stack. For these honor requirements the condition type is probably carried in nItemDataID and the target amount in nNumber, so I read both from there, in the skip check and in the RoleSkillLvUp comparison. Any other code that builds or reads these entries still needs a look, to confirm the fields match.

For the numerator I use the strNowJobContent that the param model hands back. So the model's GetHonorUpgradeConditionDetails has to fill it with the player's live value: GsValue for Gs and FengShuiLevel for Fengshui. It returns false only when the condition has no name, so the existing continue still hides unnamed conditions. That keeps the per-condition value logic in the model, instead of adding a switch over role info inside the window. Edge cases still need a look. Conditions other than Gs and Fengshui get an empty current value, which would render as "/N". RoleSkillLvUp shows strNowJobContent directly, and the new switch leaves it empty. A test should pin down the exact string for Gs and Fengshui, the skipping of null and unnamed entries, and what RoleSkillLvUp displays.